Save All (j = 2) and Restore All (j = 1) do more than they should. Besides writing the named numbers and history, Save All writes a second sidecar file with the ".snp" extension next to the code file, holding a snapshot of the prime sieve. It also quietly deletes that file when the sieve has not run. Restore All then rebuilds the sieve from it. This makes saving depend on the sieve's internal state and leaves an extra file beside the user's code file. Save and Restore should cover only the named numbers and the history. They should not read, write or delete any other file.

Today ChkResSav derives snapName from fName with Path.ChangeExtension and passes it to both SaveAll and RestoreAll. SaveAll writes the code file and the history. Then, if NPrimes.first is false and NPrimes.jLimM is positive, it opens a StreamWriter on snapName. It writes a line with jLimM and iQ.Length − 1, then calls NPrimes.WriteSnapShotNP. Otherwise it deletes any existing snapName. RestoreAll runs the code file and then, if snapName exists, reads the two sizes and constructs a new NPrimes from them. It sets NPrimes.first from the result of ReadSnapShotNP. So the save/restore path reaches into the sieve's fields and lifecycle flag, and it manages a file the user never named.

I want to take all of that out rather than make it optional or harden the parsing. The existing comment already says a snapshot that does not fit leaves the sieve to start from the beginning. That tells me the sieve does not need a snapshot to be correct; it only saves recomputation. Dropping it means the signatures of SaveAll and RestoreAll lose the snapName parameter, ChkResSav no longer computes it, and the header comments stop promising a ".snp" file.

Things to watch. An old ".snp" file left over from earlier saves will no longer be read or deleted; it just sits on disk, which is acceptable but worth a note to users. After a restore, NPrimes.first and the sieve stay in whatever state they were in before RestoreAll ran. That state should be correct, but I need to check that a prime request right after a restore still gives the right answers. The restore and save messages, "Restored from" and the "named number(s) written" line, stay as they are. Only the "Prime sieve written to" message goes away. System.IO is still needed for StreamWriter and Directory, so the usings stay. NPrimes.WriteSnapShotNP and ReadSnapShotNP may have no callers left. I still need to check whether anything else uses them before deciding whether to leave or remove them, and whether the public access to jLimM, iQ and first was only for this.

A test should save after the sieve has run and confirm that no ".snp" file is created next to the code file. It should restore with a stale ".snp" present and confirm that the file is neither read nor deleted. It should also confirm that named numbers, the history and LastTop still round-trip, and that prime results after a restore are unchanged.